The pirates test in the Unity frame-loop collection currently stops once the player buys off a pirate mark on their home system. Nothing checks that the pirates' diplomacy screen works. A player reaches it by clicking the diplomacy button on the star system label of the pirate lair that targets them. That window should show the pirates' actions. Its buy-a-mark card should become clickable, and clicking it should give the player one pirate mark and take 15 money from them. This path needs end-to-end coverage so that breaking the window's hookup or its action cards gets noticed.

Today the pirates test covers several steps in turn. Power points grow to spawn a lair near each major empire, a lair spawns a fleet, and the other empire marks the player's home system. The test then clicks the buyout button on that system's label and waits until `GetActivePirateMark` for the other empire returns null, checking that the interruption cause is `BountyPaid`. The pirates' diplomacy window is never opened, even though the GUI host now registers prefabs for `PirateDiplomacyModalWindow`, its action item and the threshold item. I want to extend the same scenario rather than start a new game, because the lairs already exist at that point in the test.

I find the lair with `TargetEmpireIndex` equal to the player's index. I locate its `StarSystemLabel` under `StarSystemLabelsWindow` by matching the node position, and send `OnClickDiplomacyButton` to it, the same way the buyout click is driven. I then wait for the window to become `Visible` and assert that its `PirateEmpire` is the pirates instance. I expect exactly one `PirateDiplomacyActionItem` in `PirateActionsTable`, named `BuyPirateMarkAction`. Its button may not be enabled on the first frame, since availability is probably evaluated asynchronously. So I wait on `Button.Enable` before recording the money, because reading the stock any earlier could pick up a stale value.

After sending `OnClickCb`, I wait until `PirateMarksStock` is above zero. Then I pin two values: the stock equals exactly 1, and money drops by exactly 15. Every wait shares the existing `frames` counter bounded by `MaximumFrames`, so a broken hookup fails the test instead of hanging it. The test needs the `AI` namespace for `PirateLair`, and the class comment gets one sentence describing the new step. Whether the 15 cost comes from the action's definition is something I still need to check against the game data.